The errors attachment generated after a generic bulk upload is a malformed CSV. When an error message or a field value contains a comma, a quote or a line break, the columns shift or the row splits. The first column also holds an object's text instead of the readable error message. Users need a file they can open in a spreadsheet and fix.

Right now CreateErrorsAttachment writes each error row by putting obj.Key straight into the StringWriter and then each entry of obj.Value.Fields.Values, with a comma after each one and no quoting. A value that contains a comma, a double quote, or a CR/LF breaks the column alignment or the row structure. Writing obj.Key itself goes through its ToString, which probably yields a type name rather than the message. So I write obj.Key.Message in the first column instead.

I'll add a small static CSV-escaping helper. It turns null into an empty string, and it wraps a value in quotes, doubling any embedded quotes, only when the value contains a comma, a quote, '\r' or '\n'. Plain values stay unchanged, so apart from the first column, files without special characters come out the same as today. I'm not bringing in a CSV library just for this. The header row probably needs the same escaping as well, and that still needs a look. A test should cover a message with a comma, a field with quotes, a field with a newline, a null field, and a plain value that passes through untouched.